The WPF view models and services still take the editor interop through InteropDependencies.IEditorInterop, which ties them to the native interop assembly. We want them to depend on an editor-interop abstraction owned by WPFCommonFiles, so the WPF layer can be built and tested without reaching into InteropDependencies for this contract.

Today ToolPanelAnimationControlViewModel keeps a private EditorInterop property typed as InteropDependencies.IEditorInterop, and its constructor takes a parameter of the same type. Many other classes reference that same interface, among them ShareManager, AudiateUnlinkDialogViewModel, TextEditingContextMenuViewModel and EditingStateSignaller. So the WPF layer is coupled to the interop assembly for what is really a WPF-side contract, and switching only some of these classes over would give two incompatible IEditorInterop types.

In this file I write the fully qualified name WPFCommonFiles.Interfaces.IEditorInterop in both the property and the constructor. I do not add a using alias, which keeps the edit local to those two spots and avoids any clash with other namespaces imported here. The property keeps its private getter-only shape. Every caller and DI registration that builds this view model has to pass the new type, so the wiring that constructs it still needs a look. A test should check that the view model constructs from a mock of the WPFCommonFiles interface and that it uses that mock where the old code used the interop.